In VideoAdManager, Start and the ready check over a placement ID give locals a throwaway value and then overwrite it, or store a result only to return it at once. This clutters code that should read plainly. It should be tidied with no change in behaviour.

In Start, debugMode is declared as false and then set straight to debugModeOnBuild, so the false is never read. I can initialise it from debugModeOnBuild in one statement. In the readiness method, isReady starts as false and is assigned the result of Advertisement.IsReady(placementID) just before being returned. No other path reads it, because the earlier exits return true or false directly. Returning the call itself keeps every path the same. That includes the forceAllVideosToDefaultPlacement branch, which replaces placementID with defaultPlacementId before the check.

I am not doing anything larger, like merging the early returns. Those branches carry their own conditions, and this is only meant to remove dead stores. The same pattern shows up in the banner and interstitial managers, the trampoline and the character controller, so I am cleaning those up in the same way. No test should notice a difference. At most, a test could confirm that the readiness result still equals IsReady for the chosen placement ID.